In the batch user-setting screen, picking the branch or department function fails when only one branch or department exists, such as a fresh install with just the default branch. The value list should open with its first entry selected whatever the number of entries, so batch changes work on small sites.

When the function combo changes, cbbFunction_SelectedIndexChanged clears cbbSetValue and refills it for the chosen function. The branch and department branches then set cbbSetValue.SelectedIndex = 1. With a single code in the list, index 1 does not exist, so that assignment probably throws before the handler gets any further. It is also pointless: every path ends with the shared cbbSetValue.SelectedIndex = 0, which overrides the 1 anyway. The existing comments even say the final 0 replaces it.

Guarding the two assignments with a count check would keep a value that is always overwritten. So I am dropping both index-1 assignments and their explanatory comment, and trimming the header comment so it only states that the shared SelectedIndex = 0 needs at least one entry. Nothing else in the handler changes. A test should open SetUserBatchFm with only the default branch and grant the access, TNA and meal rights so the combo entries sit where the screen expects them. It should then select the LAN_OFFICE function and assert that cbbSetValue.SelectedIndex is 0.